PLS1 objects made with the default constructor, or with the constructor taking X, y and a component count, all end up using one shared static default calculator. A fit on one instance can then leak state into every other such instance, including across threads. Each PLS1 built without an explicit calculator should get its own independent calculator.

Today the parameterless PLS1 constructor and the (X, y, numComponents) constructor pass DEFAULT_CALCULATOR directly to the constructor that takes a calculator. That means every instance built this way holds a reference to the same static IPLS1Calc. If the calculator keeps any state from a calculation, which is probably why Clone already clones calculator_, then fitting one PLS1 changes what another one sees, and concurrent use shares mutable state. Clone already avoids this for copies by swapping in a clone of the source's calculator, but the plain constructors do not.

My fix is to hand each of these constructors (IPLS1Calc)DEFAULT_CALCULATOR.Clone() in place of the static object. I am not changing the constructors that take a caller-supplied calculator, because the caller chose that sharing. Clone still calls new PLS1() first. That now allocates a throwaway copy of the default calculator, and the copy is replaced right away. The cost is small, but the comment there needs rewording. A test should build two default PLS1 instances, fit them with different data, and check that their calculators are distinct objects and their results stay independent.